When nobody subscribes to ProcessDrop, the drag-and-drop list helper silently moves or inserts the dropped item itself and reports a Move effect. Reordering should be left entirely to the handler, so the list never changes behind the application's back. The event args should also stop carrying the drag source's allowed effects.

Right now the drop path builds a ProcessDropEventArgs with the collection, item, old and new index, and e.AllowedEffects. If ProcessDrop has no subscriber, it falls back to its own logic: it calls itemsSource.Insert at newIndex when oldIndex is negative (the item came from outside the list), otherwise itemsSource.Move, and then forces args.Effects to Move. This hidden default means a list with no handler still mutates the bound collection and tells the drag source the item moved. I want the handler to be the only place any reordering happens. So the helper just builds the args and raises the event with a null-conditional invoke, then copies args.Effects back to e.Effects.

Since the fallback goes away, AllowedEffects is dropped from the args and from their internal constructor. The constructor call here has to match that. The event's doc comment should now say the handler does the move. Callers that relied on the default, or that read AllowedEffects, probably need a look. A test should check three things. With no subscriber, a drop leaves the collection untouched and e.Effects equals whatever Effects the args start with. With a subscriber, that subscriber receives the right OldIndex (including a negative one for items dragged in from outside) and NewIndex. Whatever Effects the handler sets is passed through to e.Effects.